When a drilling or pocket command line carries X or Y, the parser's current position does not follow it. Later moves and the generated polygons therefore start from the old point. The position given to the command should take on the new coordinates, as it does for ordinary moves.

Position is a struct. The parser's own code wraps it as Position? and calls .Value.Set on a copy, which shows this. Set here passes the position by value into Init, and Init reads X from the line and probably writes it into aPolygon. That write lands on Init's private copy. Set's copy is untouched, so Create builds from the unchanged position, and the caller's myPolygon never moves. The G87 class has the same flaw, and its comment says X and Y should change the caller's position.

Returning a new Position from Init would mean passing both the index and the position back. Passing the position by ref on Set and Init is the smaller fix. It also lets Create see the updated position. Create itself can keep taking it by value because it only reads it.

Callers must pass ref: the G84 and G87 call sites.

A test should parse a G84 line containing X and check two things: the parser's position afterwards, and that the first polygon starts at the new X. Missing letters should leave the position unchanged.